The Trusted SIC screens in the certificate area (entry, sign info, sign waiting and sign result) can only be opened from code inside their view model. Views and messages cannot bind to them or invoke them. I want each screen exposed as a bindable command, with its argument passed through, so the whole Trusted SIC signing flow can be driven like the rest of the app's navigation.

Right now ShowTrustedSICView, ShowTrustedSICSignInfoView, ShowTrustedSICSignWaitingView and ShowTrustedSICSignResultView are plain private async Task methods. Each catches its own exceptions, and nothing can bind to them. Elsewhere the view models already expose navigation through the CommunityToolkit [RelayCommand] attribute, so I'll do the same here instead of writing ICommand properties by hand. The generator appends "Command" to the method name, and the Show…View wording would give clumsy names. So I'm renaming the methods to TrustedSIC, TrustedSICSignInfo, TrustedSICSignWaiting and TrustedSICSignResult. The object parameter and the nullable GPATrustedSICSignResultViewModel parameter become the command parameters. A null result still builds the default view model.

The class needs to be partial for the generator to work, which I still need to check. Every direct caller of the old names has to move to the new method or the command. Naming a member TrustedSIC probably hides the API's TrustedSIC singleton inside this class, so calls like TrustedSIC.Instance.GetCredentialsAysnc need the full namespace. The generated async commands probably refuse re-entry while one is running, which may be fine for screen pushes. Because the methods swallow and log exceptions, the command tasks shouldn't fault. Tests should check that each command exists, that it passes its parameter through, and that a null result parameter still shows the default result screen.